In the extension code that registers the ".SAMPLE" route for each operation, the local variable holding the new sample response route is called `xsdRoute`. That name suggests an XSD schema route and misleads readers. The variable should be named for what it holds, with no change in behaviour.

For each operation, the code looks in `RouteUtility.Routes` for an existing `System.Web.Routing.Route` whose URL matches the operation's `RouteUri` with ".SAMPLE" appended. If there is none, it builds a `Routes.SampleResponseRoute` from a new `Pipeline` over the service type, the configuration, the route URI, the route and the target method's return type. It then inserts that route at index 0. The local holding it is named `xsdRoute`, which is probably left over from a similar schema-route block. Anyone reading it would think an XSD route is being registered.

I am only renaming the local to `sampleResponseRoute`, matching the type it holds, and updating its one use in the `Insert` call. The constructor arguments, the lookup condition and the insertion position all stay as they are. The variable is local, so nothing else refers to it. No new test is needed; the existing behaviour around ".SAMPLE" routes should still pass unchanged.